Adding a series (or, for pie-like charts, a point) by typing into the grid's new row misbehaves under Mono. Mono raises the row-added notification as soon as the new row is entered, before anything has been committed. It ends the cell edit while the row is still the uncommitted new row. It never asks for default values. The result is duplicate or misplaced series, a new row left without a colour, and the typed name or value getting lost. Typing into the new row should produce exactly one series, with a random colour and the typed content, the same way it does on .NET.

Today dataGridView1_UserAddedRow assumes that the row above the new row has just been committed. It reads that row's name, generates a name when the name is empty, and adds a series, or a point when pieLike is set, for index e.Row.Index - 1. dataGridView1_CellEndEdit assumes that the edited row already has a series at e.RowIndex. Under Mono, UserAddedRow also fires when the user merely enters the new row. At that moment the row above already has its series, so a second one would be added. CellEndEdit fires while the row is still IsNewRow and its cells read empty. DefaultValuesNeeded is never raised, so the colour cell stays null.

I'll make UserAddedRow return early whenever e.Row.Index - 1 is below the current series count, or the point count of Series[0] for pie-like charts. That skips the spurious call, and the real commit still falls through. If the colour cell of the committed row is null, I'll call the existing DefaultValuesNeeded handler myself rather than duplicate the colour logic. In CellEndEdit, an edit on the new row gets stashed in a field and the handler returns. UserAddedRow replays that edit after AddSeries, so it lands on the series that now exists. Replaying is simpler than trying to pre-create a series inside CellEndEdit. The replay also exposes one problem: the row's own series may already carry the typed name. So the uniqueness check has to skip the case where chart1.Series[e.RowIndex].Name already equals the name. Otherwise a name would get renamed against itself.

Tests should pin several things down. Editing the name in the new row adds exactly one series with that name and a non-null colour, and an empty name gets a generated one. Pie mode adds a point, not a series. Loading the chart data again rebuilds the grid without any duplicates.